The renderer's accessors for the app settings are named `SetAnimator`/`GetAnimator`, and the settings' "which screen comes next" slot is named `GetPreviousType`/`SetPreviousType`. Both names mislead anyone reading the screen loop. Rename them so the code says what it does, with no change in behaviour.

Today `Main` hands the `AppSettings` to `CubeRenderer2` through `SetAnimator`. `RunScreens` reads it back with `GetAnimator`, then after each screen closes it sets `screen = settings.GetPreviousType()` to choose what to show next. Nothing about that value is "previous": screens such as `AboutForm2` store the form they want opened after them, e.g. `SetupForm` or `PauseMenuScreen`. The renderer getter returns plain settings, not an animator. I rename the accessors to `SetSettings`/`GetSettings` and the pair to `GetNextForm`/`SetNextForm`. A wrapper or alias would leave two names for one thing, so I rename outright and fix every caller.

Callers go beyond this file. Every form that reads or writes the next screen through `Context` needs updating, `AboutForm2` among them. So do the lesson, level and free-play tests that assert the next form, and `AboutForm2`'s comment about "the animator's site URL". `SetCurrentType` keeps its name. The behaviour stays identical, so the existing tests, once renamed, should pass unchanged and pin that the next-form value each click leaves is the same as before.